Checking whether a designer's document is dirty, and saving it, release a COM reference the designer does not own. The caller's document-data object loses a reference it still counts on, so it can be freed too early and the IDE can crash. Saving and dirty checks should leave the caller's reference count alone.

IsItemDirty turns punkDocData into an IVsPersistDocData through Marshal.GetObjectForIUnknown, asks IsDocDataDirty, and then calls Marshal.Release on the pointer. The save method just below it does the same after SaveDocData. That Release is wrong. The IUnknown pointer comes in as a plain parameter, so the reference belongs to the caller. GetObjectForIUnknown does not consume that reference; the runtime callable wrapper takes its own AddRef. Releasing the pointer drops one of the caller's references. Over repeated dirty checks and saves, the document data can reach zero while the shell still holds it.

The fix is to delete both Release calls and fix the comment so nobody puts the release back. I'm not replacing them with Marshal.ReleaseComObject on the wrapper either. The wrapper can be shared with other managed users of the same object, and the garbage collector releases it anyway. A test should run the dirty check and the save more than once on the same document and confirm the document data still works afterwards.